The OAuth client code calls every variable that holds a provider reply `respond` instead of `response`. This appears in the authorize, refresh, revoke, exchange-token and authentication-exchange paths. The single sign-on URL is built from a long format string written inline in the method, separate from the other OAuth settings. This makes the code harder to read and the URL shape harder to find and keep consistent. Clean this up with no change in behaviour: use the clear name throughout, and keep the sign-on URL pattern with the other OAuth constants.

Right now each public operation in this OAuth class works the same way. It builds a request through `_oAuthHelper`, passes it to `CallOAuthProvider`, keeps the returned string in a local called `respond`, and then turns it into the matching result type: `OAuthToken`, `AuthorizeCode` or `AuthenticationCode`. Revoke is the exception. It does not parse the text. It returns whether the text contains `HttpStatusCode.OK.ToString()`. The single sign-on method calls `string.Format` with an inline template. That template has the front end, client id, scope, redirect uri, a fixed `response_type=code` and the auth code as numbered placeholders.

There is no bug here. `respond` is a verb used as a noun, and it reads oddly in five places. The URL template is a literal inside the method body, while other fixed values probably sit in `OAuthConstant`. If someone needs to see or change the shape of the authorize-exchange URL, they have to look in the method and not in the constants.

The rename is purely local to each method, so nothing outside the class can notice it. I rename every occurrence in each method at the same time, including the `Contains` check in revoke, so the return expression still uses the same value. For the URL, I move the template text exactly as it is into a `SingleSignOnUrlPattern` member on `OAuthConstant`. The `string.Format` call then uses that member, and the argument list stays as it is. I could also build the URL with a builder type or split it into path and query pieces. That would risk changing encoding or parameter order, and here I only want to relocate the text. `HttpUtility.UrlEncode` stays on the same arguments, and `frontEnd` still goes in without encoding, as the existing comment says.

The risky edge is the constant. The placeholders must stay `{0}` through `{4}` in the same order: front end, client id, scopes, redirect uri, auth code. The literal `response_type=code` must survive unchanged. One wrong brace or index would either throw a `FormatException` or quietly swap values. I should make it a `const string` or `static readonly` in `OAuthConstant`, next to the existing constants. I also need to check that the class has the right accessibility and namespace so this file can reach it.

For tests, the token, refresh, exchange and authentication paths should produce the same objects for a stubbed helper response. Revoke should still return true only when there is nothing to revoke or the response contains "OK". A sign-on URL test with known inputs should compare against the exact expected string, so any change in placeholder order or encoding shows up at once.